Our OPAQUE type still carries image offset and length state, plus accessors for it, that nothing seems to need. It widens the public surface and makes unpickling look offset-dependent. Trim it so OPAQUE only holds what it actually uses, in line with the other dead-accessor cleanup.

Right now OPAQUE keeps imageOffset and imageLength, set only through setImage, which also stores the shared bytes. getBytesValue lazily unlinearizes from shareBytes() starting at imageOffset. Inside this class imageLength is never read except by its own getter. If setImage is never used, imageOffset is always 0. I still need to search the project for callers of setImage, getImageOffset and getImageLength. I suspect there are none, because the rest of the cleanup drops similarly unused getters on the pool, statement and connection classes.

I plan to remove the two fields, setImage and both getters, and to have getBytesValue pass 0L directly. I am not keeping the offset as a hidden default, because that would leave a knob nobody can set. The risk is any caller that hands in a sub-range of a larger buffer with a nonzero offset. That would have to switch to setShareBytes with a buffer that starts at the image. A test should cover two cases: getBytesValue on an OPAQUE with only shared bytes unpickles from the start of the buffer, and it returns null when neither value nor shared bytes are set.